The average position marker in the vote position display lands in the wrong place whenever the vote list holds votes that are not position votes. The marker drifts toward the origin. The average should reflect only the position votes that actually count, so the displayed result matches what voters chose.

GetAveragePosition walks the votes list and adds up the absolute position of each vote whose positionVote turns out non-null, using GetAbsolutePosition with the rect's width and height. It then divides the sum by votes.Count. Any vote whose positionVote is null adds nothing to the sum but still counts in the divisor. That shrinks the result toward (0, 0). If every entry is null, the sum stays zero and only goes through a pointless division.

I'll track how many votes actually contribute and divide by that count instead. Dividing by the count I track also lets me guard against zero. When no position vote exists, I skip the division and return the zero vector that the method starts with. That matches what it yields today for that case, though for an empty list the current code actually divides by zero and I haven't confirmed how the float result looks. I won't change which votes qualify, and callers need no change.

A test should mix position votes with votes whose positionVote is null and check that the average equals the mean of the valid ones alone. It should also check that an empty or all-null list gives (0, 0).